In the record-difference code, the local variable that holds a record's on-change field value is called `hsfValue`. The name doesn't say what the value is, and it reads like an abbreviation nobody can expand. That value is used for matching, for the "not detected" message, and for regenerating the comparison record, so its name should describe it. This is a readability cleanup only, and it should change no behaviour. It matches similar renames of unclear locals elsewhere in the codebase.

For each record definition, the loop sorts it and reads the on-change attribute (`XML_ATTR_HEIRARCHY_FLD_ONCHANGE`) of the field at `onChangeFieldPosition`. It then tries to remove that value from `onChangeFieldValues`. If the removal fails, it queues a `DeleteRecord` revision whose message is formatted with the record name and the value. If the removal succeeds, it generates a fresh record definition from the value under a random unique id and diffs it against the existing one. The value sits next to `onChangeFieldPosition` and `onChangeFieldValues`, but it is called `hsfValue`, and that prefix is unclear to me. Calling it `onChangeValue` makes the link to those neighbours plain, and it lines up with related renames such as `resultLines` and `outputRecordIds`.

The rename has to reach all four uses: the declaration, the `Remove` call, the `string.Format` argument, and the `GenerateRecordDefinition` call. Missing any one of them would break the build. I'm keeping the attribute lookup, the message resource, and the argument order exactly as they are, so behaviour cannot change. The variable is local to the loop body, so nothing outside is affected. No new test is needed. Existing tests that cover the delete-revision message and the regenerated-record difference path should pass unchanged.